Four scenes (items, field, quest and the town battle scene) each build their own copy of the inventory window: eight bag slots plus five equipment slots. The copies disagree on names. The field, quest and town scenes name the equipment slots after the item type ("SWORD", "CANNON"), while the items scene uses its own equipment names. Any test or script that looks a slot up by name therefore works in one scene and fails in another. All scenes should share one slot layout with one set of names. The centipede quest's animation events also belong with the quest scene, not the field scene.

Right now FieldScene builds the CharacterStateWindow_Root's InventoryBase and EquipmentBase children inline. It makes eight GENERIC slots named Slot0 through Slot7, then one slot per ItemType in SWORD, CANNON, ENGINE, GEAR, SYLINDER, named by the type's ToString(). QuestScene and BattleScene hold the same expression almost word for word. ItemsScene differs: it draws its equipment slots from its Equipment table, using e.name and e.type. So the layout is duplicated, and the copies have already drifted on naming.

I'll move the layout into one public method on ItemsScene, Slots(window), which takes the object that holds the bag and equipment bases. Every scene then assigns inventory.allSlots from it. I'm basing it on the Equipment table rather than the ItemType list, because that table already carries a name and a type for each slot, and the items scene is its owner. The cost is that field, quest and town slots get renamed to the table's names. The quest tests that swap into "SWORD" and "CANNON" need to change to "Weapon" and "Cannon", both in the swap words and in the allSlots lookups by name. Other code that finds slots by the old type names still needs a look. A test should pin down that a tutorial pickup can be swapped into the slot found by its new name, and that the tutorial then proceeds.

While I'm in FieldScene, I'll drop the centipede entries from its Events table: StoneBulletShoot, centiTailAttack, CentiDieprcess and EnemySightProcessAttack. That quest's events are QuestScene's to register, and the header comment should say so. In Scene.Event I'm also removing the GetComponentInParent fallback, so a script only hears the Animation found on its own object or its children. That probably needs a check that no remaining event depends on a parent's clip.